When banked interest is paid into the saved credits during a run, committing picked-up credits afterwards overwrites the saved total and wipes the interest out. Credits earned from pickups should be added on top of whatever the saved balance currently is, interest included.

Right now, when creditTimer runs out, Update adds creditsToAdd to totalCredits and saves that as "Credits". totalCredits is a value the script holds. If something else writes "Credits" in the meantime, the save clobbers it. The bank interest payment probably does exactly that when BankTimer expires. I could try to keep totalCredits in sync from the interest side. Reading PlayerPrefs "Credits" at commit time and adding creditsToAdd is simpler and doesn't depend on who else writes the value. History and earnedMoney still only get creditsToAdd. I'll also update the comment above the block to say interest paid meanwhile counts.

Job13_Credits currently assumes a zero balance. I'll seed it with 10000 credits and a BankTimer of 1799, then reload. After StartGame it should assert that the interest has landed, giving 10025. That value is still expected just before the commit. After the commit it should be 10027, with CreditHistory still 2.